When a page is hidden and shown again, for example by switching tabs, it stops following locale changes and repository updates. Unloaded detaches those subscriptions and nothing attaches them again. After returning to the page it should pick up language switches and data changes, as it did the first time it was shown.

Here is what the page does now. Its constructor subscribes OnLocaleChanged_About to ChannelMenuHelper.LocaleChanged and subscribes _repoPropertyChangedHandler to Repository.Instance.PropertyChanged. The handler is kept in a field so Unloaded can remove that exact delegate, and Unloaded does remove both. Loaded only calls RefreshOnVisible, so a page that is unloaded and loaded again never gets its subscriptions back. Moving all subscription work into Loaded would be a bigger reshuffle than I want. Instead I'll add a second Loaded handler that detaches and then attaches both delegates. The constructor has already subscribed once, and detaching first keeps the first Loaded from attaching twice. Removing a handler that isn't attached does nothing, so the detach is harmless either way.

The same pattern is going into the sibling views, including EqualizerDelayView and its view model. A test should show the page, unload it, load it again, and then check that one locale change and one repository property change each trigger exactly one handler call.